Three DTMF unlock beep tone adjustment factories in the Lion instrument code, for frequency, level and enabled, exclude a catalog by comparing against the raw cast (Catalog)712. Readers cannot tell which product is meant, and the check silently breaks if the enum value ever moves. Please refer to that catalog by its proper enum name so the exclusion rule is readable and stays tied to the product it is meant for. Behaviour should not change.

Each of CreateDTMFUnlockBeepToneFrequencyAdjustment, CreateDTMFUnlockBeepToneLevelAdjustment and CreateDTMFUnlockBeepToneEnabledAdjustment returns null when ai.Definition.Catalog equals (Catalog)712. Otherwise, for a CrosBiCrosDeviceType of HearingAidOnly, it builds the matching Turing100 adjustment. The comments give the reason ("No DTMF on HB or HC", "HC not supported on Turing"), but the magic number says nothing about which catalog that is. The Catalog enum has a named member, KIND, and I am taking it that KIND maps to 712. I still need to check its declaration to confirm that before relying on it.

I am going to use Catalog.KIND directly in all three comparisons. The other route the code suggests is a private constant or helper shared by the three methods. The enum member already is the shared name, though, and adding a layer would only hide it. The three checks have to stay identical, since the third method's comment says it follows "the same catalog and monaural rule" as the other two. Changing only one or two would break that promise. The else-if branches and the null results stay as they are.

Semantics are unchanged if KIND really equals 712. If it does not, the rule quietly starts excluding a different product. A test should confirm that a definition with Catalog.KIND gets null from all three factories, and that a HearingAidOnly instrument on another catalog still gets the Turing adjustments. I should also search the rest of the project for other (Catalog)712 casts and decide whether they get the same treatment.